The status screen code that lays out the AI, AO and control-input/output rows is hard to read. The row spacing is written as a bare 8 in three separate loops. The string-measurement code declares a size, fills it with a throwaway value, then overwrites it. A local constant named "visible" only ever means true, so it hides what the flags are set to. I want this tidied so the layout and visibility logic can be read at a glance, as part of the wider cleanup of casts and loop names. What the screen shows and where it places the rows must not change.

Today the constructor-side layout builds the extra CtrlIOStatus rows for m_AIs, m_AOs and m_CICOs in three loops. Each loop computes the vertical offset as (re.Height + 8) * i from the designer-placed first row. The comment inside the first loop explains the 8 as the gap between rows and gives the worked numbers: with a height of 46, row 2 sits at Y+54 and row 3 at Y+108. The literal appears three times with no name, so anyone adjusting spacing has to find and change all three and hope they stay in step.

I plan to replace the three literals with one named gap value. That keeps the meaning next to the arithmetic and gives a single place to edit. Before relying on it, I need to confirm the name holds exactly 8. Otherwise the comment's example offsets would no longer be true and every row would shift. InitCtrl later moves and resizes these controls anyway, but the initial placement should stay identical. I am keeping the formula itself: the gap is added once per step, multiplied by the index.

In the width-measurement code, strSize is created as an empty SizeF and then immediately assigned from gra.MeasureString. I will declare it at the point of that call. The measured width and the check that it is greater than zero before it is used stay as they are.

In DisplayStatus, the const bool visible = true is only ever assigned into CInVisible and COutVisible. Those happen under conditions that already check the flags for false. Writing true directly makes it obvious the code is turning hidden parts on, and the const then goes away. The bChg bookkeeping and the per-channel loops that follow are untouched.

This sits alongside similar tidying elsewhere, which I expect to keep consistent. That includes dropping redundant casts on cell and dispose calls, and giving loop counters meaningful names such as col and gridNo in place of tmp and tmp2. It also includes naming the half of CICTRL_MAX and removing (int) casts on SX2000DEF values in the routing grid, which suggests those constants are already int. I should still look at their declarations to be sure. None of it should alter behaviour. A check should therefore pin down that the AI, AO and CICO rows land at the same Y offsets as before for a known first-row rectangle, for example 54 and 108 for a 46-pixel row. It should also confirm that the title width computed from MeasureString is unchanged, and that DisplayStatus still turns both the input and output visibility on for AI rows and the respective flag for CICO rows, raising bChg only when a flag actually flipped.